Two tests cover the case where the server refuses an I-9 section 1 submission. Both do the same setup: the "I9Data/Refused" data, candidate id 42, a filled employee info with US citizen and no preparer, opening I9Section1ReviewEditPage and tapping its button. One checks the error dialog and the POST, and the other checks that the stored I-9 step stays at Section1_ReviewEdit. The duplicated setup should become one test that checks all of this, so a restart after a refusal is still pinned not to skip ahead to section 2.

At present the first refused-section-1 test builds the page, taps the button and asserts three things: the screen shows "Generic saving error message", it sits under the dialog on I9Section1ReviewEditPage, and a POST to /profile/i9verification carrying "212-45-6789" was sent. Section1RefusedByTheServerKeepsTheStoredStep repeats the same arrangement and checks only the error message and the stored step. The second test adds just one step at the start: it resolves II9Controller through DependencyService and seeds the step with UpdateI9CurrentStepAsync(Section1_ReviewEdit).

I am folding the second test into the first. I also considered pulling the shared setup into a helper, the way the job tracker tests now share TapCheckinStage. A helper would still leave two tests that drive the same refused submission. One test with every assertion reads just as clearly and runs the flow once.

The merged test seeds the step before the employee info is built. That way the final check compares against a known starting value rather than whatever default the controller reports. The final assertion is that GetI9CurrentStepAsync still returns Section1_ReviewEdit after the refusal. A short comment on it explains why this matters: a restart must not skip to section 2. The seeding uses .Wait() and the read uses .Result, matching the removed test. The assertions on the dialog text, the page name and the sent SSN stay as they are.